Query screens check the cost-and-profit and all-warehouse rights in inconsistent ways: different helper calls, different module names, different item keys. The sales query screen uses "销售管理" keys. Every screen should check the same right the same way, so that one grant covers all screens.

In FrmQ_销售查询_Load, both flags come from Parameters.biz_Right.IsHave, using the os_NowOperatorRights collection, the module "销售管理" and the items "进价利润查看权" and "全仓库查询权". The other Query screens each use their own helper and their own module/item pair for what is really the same right. So an operator's grant may count on one screen and not on another. I am moving these reads onto os_NowOperatorRights.HaveRight with the module "业务操作" and the same item names, which matches how the sibling screens are being changed.

The ordering stays as it is. The rights must be read before myInit, which uses the all-warehouse flag for the warehouse limit, and before the status boxes are set. Whether existing right records are actually stored under "业务操作" still needs a look, or operators may lose access. A test should check that a user granted "进价利润查看权" under "业务操作" gets the cost columns here and on the sibling screens, and that a user without the right does not.